The delete-products form no longer compiles against the current shared UI and settings libraries. Several enum members it uses have been renamed: task dialog icons, the tri-state check value and the list selection command. The form-theming call it relies on is also no longer available in its old form. Other forms in the add-in have the same breakage. The form should build again and behave exactly as before: the same delete confirmation, error dialog, check-state logic, row removal and theming on load.

The form calls library members by old names. btnDelete_Click asks for confirmation with TaskDialogIcon.TaskDialogIconShieldQuestionWarning and reports a GcbAPI exception with TaskDialogIconShieldStop. GetCheckState falls through to TriState.Undefined. btnRemove_Click runs ExecSelCmd with ListSelectMethod.RemoveSelectedRows. frmDelete_Load themes the form through an extension-style this.ApplyTheme(). None of these resolve against the libraries the project now references. This is pure renaming, so I map each call to its current equivalent rather than change any logic. That means WarningQuestion, Stop, TriState.Default, ListSelectMethod.Remove, and SettingsManager.ApplyTheme(this). The icons move off the "Shield" variants to the plain ones, which is the closest match available.

The one mapping I have to be careful with is the tri-state. GetCheckState returns the fallback for a mixed selection, and the form uses the check column, index 1, throughout. So I need TriState.Default to mean the indeterminate or unset state, not something that reads as False. I'll probably confirm that in the library before relying on it. Other forms already use TriState.NotSet and TriState.Indeterminate for the same role, and they move to Default as well. Keeping all of them consistent matters more than any one name.

The sibling forms need the same edits: the ImageSize and theming call in one, and the tri-state fallback in another. The server status check also changes, to ServerMergeOption.None and ServerCheckOption.Blocking. A test should pin down a few things. GetCheckState must still return the third state for a mix of checked and unchecked rows. Answering No to the delete prompt must still return without deleting. Remove must still drop only the selected rows, so btnDelete_Click no longer collects them.